Several helpers misbehave on ordinary input. HtmlDocument lookups throw when a name appears in the text but no element matches. Reads given their own HTML content ignore it unless the document was created in updating mode. ExtractUrl throws on unquoted src values. GetByteImage fails on GIFs, and an image from GetImage can fail on later use. After Signature runs, Decrypt on the same instance stops working, and signatures (and probably HashValue) are not stable or distinct per object. I want missing elements to give empty results, passed-in content to be used, and these helpers to give stable results without disturbing each other.

In HtmlDocument, GetChildrenById, GetChildrenByTagName and their AndSelf variants first check _htmlString.Contains, then dereference SelectSingleNode's result. A substring match is weak. "Hello" can sit in text, or "class" in an attribute name, with no such element. The node is then null and InnerHtml or OuterHtml throws. I'll null-propagate and fall back to string.Empty, so the method gives the empty string its callers already expect when nothing matches.

The second HTML problem is overloads that take htmlContent. Today Document only reloads when _isUpadating is true. A document built with false therefore answers GetAllUrls, GetImageLinks, GetAttributeValue and GetInnerText from its original tree and ignores the content the caller passed. I'll add a private LoadContent that parses non-null content in either mode and also stores it as _htmlString. The Contains guards check _htmlString, so they have to agree with the tree being searched. Null leaves everything as it is, so the old calls keep their behaviour. The class and flag comments need updating to say a read given htmlContent also refreshes the tree. I still need to go through each read overload that takes content and route it through LoadContent, not just the ones the tests exercise.

ExtractUrl slices each src to the first quote. With an unquoted value, IndexOfAny returns -1 and Substring throws. When there is no quote I'll end the address at the first space. An unquoted value that runs straight into ">" with no space would still carry that character, and that case needs a look.

For images, GetByteImage loads with Image.FromFile or FromStream and draws on the result. GDI+ cannot draw on an indexed-format image such as a GIF. I'll draw through a full-colour Bitmap copy of the source in all four file and stream variants. The byte[] GetImage overloads wrap the MemoryStream in using and return an Image whose stream is already disposed. GDI+ may need that stream later, so I'll leave it open and fix the doc comment to say so.

Signature appends the signing password to Password and never puts it back, so a later Decrypt on the same instance uses the wrong key. I'll save the password and restore it right after EncryptObject. It also appends the byte[] itself to a StringBuilder. That yields the array's type name, so every object gets the same signature. Hex-encoding the hash fixes that. Where Id properties are stamped, the stamp's GetHashCode is mixed in. Probably that varies between calls, so I'll use the stamp's type's full name, which is fixed.

The tests should check several things. Missing-but-mentioned ids and tag names return "" and empty sequences, and an unknown attribute name doesn't throw. Content-taking reads on a non-updating document return values from the given content. An unquoted src comes back intact. A document with no matching widget gives an empty GetChildrenByWidgetName. A GIF round-trips through GetByteImage from both path and stream to identical PNG-signature bytes. HashValue and Signature repeat for the same object, and Signature differs between posts. Decrypt still recovers text encrypted before Signature was called.